When the test AI car gets stuck, its reverse-left and reverse-right recovery pauses and resumes waypoint following through WaypointProgressTrackerBanger0712. That type is not the tracker used across the rest of the banger AI. The recovery should toggle the same shared tracker the other controllers use, so stuck cars back out and then resume following the circuit.

In AiCarControllerBangertest, ReverseLeft and ReverseRight both work the same way. Each sets Reverseie, disables the waypoint tracker component, clears Navigate and drives backwards with verticalInput of -4 and horizontalInput of -1 or 1. After 0.5 seconds it clears Reverseie. After a further 0.25 seconds it re-enables the tracker, zeroes stucktime and sets Navigate again. Both coroutines fetch the tracker as WaypointProgressTrackerBanger0712. The rest of the AI code is being moved to a single WaypointProgressTrackerBanger: the Demolition controller, G40, and RespawnaidragforceRC. This controller has to point at that same type too. If the 0712 type is missing or not attached, GetComponent returns null and the enabled assignment throws, so the car never recovers from being stuck.

The fix is to swap the type in all four GetComponent calls and leave the reverse timing and flags alone. I'm not adding a field to cache the tracker; that keeps this controller shaped like the Demolition controller. Disabling the new tracker leaves the car's target where it was during the reverse, which is the behaviour I want. Any prefab that still carries only the old 0712 component probably needs its component replaced. A test should show that a stuck car running either coroutine has its tracker disabled during the reverse and enabled again afterwards, with stucktime at 0 and Navigate true once the coroutine finishes.